On several query screens the filter controls, such as the begin and end date pickers and the small "-" separator label between them, don't behave the same way. Some are set to Automatic, others to QueryEdit or All. As a result the date-range filters here and on sibling screens aren't reliably editable whenever the user needs to search. I want every query filter control on these screens to stay editable in any edit state, so searching works the same everywhere.

In this designer file, dtDataBegin, dtDataEnd and labelControl1 have EditMode set to ControlEditMode.Automatic. Automatic probably lets the framework enable or disable the control based on the form's current mode. That is wrong for a query filter, which the user should be able to change no matter what state the grid or record is in. Sibling forms in SVC09, SPA03 and SPA05 have the same problem, each with a different value (Automatic, QueryEdit, All). There is no single rule for search inputs, so I'll move them all to AnyEdit, which by its name means editable in any edit state. I'm doing this through the existing EditMode property and not by toggling Enabled in code-behind, because the control library already drives enabling from this setting.

I set the label to AnyEdit too, even though it isn't really editable. Otherwise it could render differently from the pickers next to it. In SPA03 and SPA05 the date pickers' validType also changes to DateTimeValidate. Here the validType isn't part of what I'm touching, so I'll check it separately. A test should open each screen in every mode, confirm the date filters accept input and query results respect the chosen range, and confirm no other controls on the form changed behaviour.